When a compatibility result carries a message for the user, `RequestsEnableHypervisor()` still returns true if the reason is HypervisorUnavailable or VirtualizationHighRisk. A result with a message is meant to be a final answer, so it should not also ask to enable a hypervisor.

The test harness should also expose the program's exit code. That way the "--ghaxm-failed" path can be checked for failure.

Right now `RequestsEnableHypervisor()` only looks at `IncompatibilityReason`. It returns true for HypervisorUnavailable or VirtualizationHighRisk whether or not `Message` is set. A result that already explains itself to the user can therefore still prompt the flow to offer enabling a hypervisor, and that contradicts what the message says. I'll require `Message == null` before checking the reason, and update the summary so the "final answer" rule is written down. I'm doing this in the predicate rather than at each caller, because the predicate is the one place that encodes this policy.

The compatibility test should pin the invariant that `RequestsEnableHypervisor()` equals `message == null`. I'll also have the `--ghaxm-failed` branch in the program set an exit code from `IsSuccessful()` on the post-GHAXM state. `TestService` needs to capture the return value of `RunAsync` into an `ExitCode` property, so the GHAXM test can assert the exit code is 1 after the HypervisorUnavailable outcome.